Looking up a location provider for a file name without an extension throws instead of simply finding none. Such a lookup should return null like any unclaimed extension. Separately, the saved assembly scan should not be trusted once its set of assemblies differs from the DLLs present.

getNamedLocationProvider takes Path.GetExtension(file_name) and calls Substring(1) on it. For a name with no extension, GetExtension returns an empty string, so Substring(1) throws. The doc comment even admits this. I'll use TrimStart('.') instead. It gives the same result for ".gpx" and an empty string when there is no extension. That empty extension then goes through getNamedLocationProviders like any other, and I expect no provider to claim it, so the caller gets null rather than an exception. I still need to check what the fallback path does with an empty extension. The comment changes to say the extension is empty in that case. The probe test gains a lookup of args[1] with its extension stripped, and it should print "True" for a null result.

In the cache check, the loop returns false for any DLL in lDlls that doesn't match mAssemblyHash. It never notices entries in the hash that have no DLL any more, probably because that assembly was deleted, so a stale cache still counts as valid. Comparing mAssemblyHash.Count against lDlls.Length after the loop catches this, provided the loop has already confirmed that every DLL has an entry.